The MDF-e situation query service no longer builds alongside its sibling MDF-e services. The bare `TipoDocumento` name inside the class no longer resolves to the document-type enum. The event's document is also no longer accepted as a `DocumentoEletronicoGenerico`. The MDF-e services should compile again and keep their current behaviour: they still identify as manifesto eletrônico and still query situation by the document's group and company.

In the `ConsultaSituacao` constructor, `TipoDocumento = TipoDocumento.ManifestoEletronico` relies on C# treating the right-hand `TipoDocumento` as the enum type. That only works while the inherited property's type is that same enum and no other `TipoDocumento` is in scope. That no longer holds. Probably the property's type changed, or one of the imported namespaces (perhaps the unused `Types.Exceptions`) brings in a clashing name. So the simple name binds to the property and the member access fails. I will fully qualify the value as `Types.Enums.TipoDocumento.ManifestoEletronico`, the same form used in the other MDF-e and CCe services. I will also drop the `Types.Exceptions` import, which this file seems not to need. Renaming the property would ripple through every service, so I am not doing that.

In the transmit handler, `e.DocumentoEletronico` now seems to be typed more broadly than `DocumentoEletronicoGenerico`. I will cast it explicitly. I prefer a direct cast to an `as` with a null check, because this handler always expects a generic document, and a mismatch should fail loudly rather than pass null into `retorno.ConsultaSituacao`. A test should confirm that the constructor still sets `ManifestoEletronico`. It should also confirm that the query receives `Grupo` and `Empresa` from the cast document.